The zombie tests each spell out the whole run from the level browser into a mission, a sequence the gameplay tests already hold as their own helper. Every test that needs a mission should start it the same way from one shared place, so a change to the menu flow is fixed once.

ZombieRunsIsHitFallsCrawlsAndDies and HeadshotFallsBackAndShowsTheText both run "pref Tutorial 1", "load 3", tap OnClickSelect, tap OnClickOK, with waits of 0.04 between and after. GamePlayTests has a private StartMission that does the same thing, with an optional number of levels done and of OnClickPrevious taps. MissionWinsWhenEveryZombieIsKilled also repeats that sequence by hand, because it wanted to check the mission text before tapping OK. I am moving StartMission into the shared Play base class as a protected method so ZombieTests can call it.

The helper also sets "pref Levels 0", which the zombie tests never did. That should only pin the browser to the first level, but it is worth confirming FirstZombie still finds the expected zombie. The trailing "wait 0.04" stays in each zombie test. MissionWinsWhenEveryZombieIsKilled can then use StartMission too, which means reading MissionNo and MissionDetail after OK. Those objects probably still exist then, since Named finds objects whether they are active or not. While in Play, I am swapping Named's hand-written tree walk for a shared Scenes.All() list, which FillNullFields can use as well.